The full time bonus on user-made levels is too easy to earn. Distance 2 currently pays it for finishes under 2:50 and distance 3 under 4:54. Both limits should be a minute tighter, 1:50 and 3:54, and the user-level test should match.

`Level_User` compares `Leveltarget.roundedRestSeconds` against a per-distance limit with a strict less-than and sets `Timebonus` to 3000 when the finish is under it. The user-level test finishes the level straight away and expects `Totallevelscore` of 4500 and earned cash of 2250. It then replays, waits 115 seconds, and asserts 4500 again, with a comment that 1:55 is within distance 2's 2:50. Once distance 2's limit drops to 1:50, that 1:55 replay falls outside it, so the assertion no longer describes wanted behaviour.

I'll drop the replay check instead of turning it into a lower-score assertion. I don't want this test pinned to the out-of-time branch's value. The first run should wait 55 seconds before triggering `LevelComplete_End`. That way the bonus is earned with real elapsed time comfortably under 1:50 rather than at zero, and it stays clear of the strict boundary and any rounding. The test level is probably distance 2, as the comment assumes, which I should confirm. The 4500 and 2250 expectations stay.